The code that fills `speaker_list` with zeros in `Consts` carries its own hard-coded sizes: 7 speakers, 16 girls and 5 dialogs. These duplicate the counts the same method already uses for the earlier table. If the counts change, `speaker_list` silently ends up a different shape. It should always be sized from the single set of counts.

Right now the method sets up one nested table using `speaker_num`, `girl_num` and `dialog_num`. Then, for `speaker_list`, it declares a second set of locals with literal values and loops over them with `2`-suffixed counters. Nothing ties those literals to the real counts, so changing one set and not the other gives a jagged array sized wrongly for whatever indexes it. I'll drop the duplicate locals and build `speaker_list` from the existing counts. I'll also use plain `n_speaker`, `n_girl` and `n_dialog` counters; that is legal because the earlier loops' scopes have already closed. I prefer this to keeping separate constants in sync.

One edge case: if `speaker_num`, `girl_num` or `dialog_num` are not 7, 16 and 5, the shape of `speaker_list` changes. Code that indexes it with those old bounds still needs a look. A test should check the outer, middle and inner lengths against the three counts, and that every entry starts at 0.